The code-behind of cpVersionPremiumChoise still has leftover clutter. Its XML doc comment refers to ucVersionPremiumChoise.xaml, which does not match the class name. The code that greys out btnSaveSettings carries a redundant Brush cast. This is part of a broader cleanup across related controls so the code reads clearly. Behaviour must stay unchanged.

Right now the summary comment on cpVersionPremiumChoise says it is the interaction logic for ucVersionPremiumChoise.xaml. That name does not match the class. cpLinkVersionConfirm has the same kind of mismatch, so I'm fixing both to use the cp prefix. In two else branches, btnSaveSettings.Background gets a new SolidColorBrush made from ColorConverter.ConvertFromString("Gray"), and that value is first cast to System.Windows.Media.Brush. SolidColorBrush already derives from Brush, so the cast is a no-op and only adds noise.

I'm only dropping the outer Brush cast. The cast of the converter result to Color has to stay, because ConvertFromString returns object. I could move the grey brush into a shared resource or use Brushes.Gray, but that goes past a tidy-up, so I'm keeping the expression as it is apart from the cast. The two branches look the same after the edit. Nothing changes at runtime, so no new test is needed. A build plus a quick check that the button still turns grey in those cases is enough. The sibling files get the same treatment: unused locals, needless $ on plain strings, over-qualified names.